The static field `StaticVariables.bounceCounter` is misnamed. It actually counts coins the bike collects: `Coin_Script` increments it and shows it on screen. The helper that pads it to two digits is also named like a time formatter. Anyone reading the code expects it to track bounces. Please rename these so the names say what they hold and do. Behaviour must stay the same: resets still zero the count, and display padding stays the same.

Right now `StaticVariables.bounceCounter` is declared as a static int and zeroed in the reset routine alongside `currentCoin`. Its only writer I know of is `Coin_Script`, which increments it when a new coin is touched and passes it to `setTimeFormate` for the on-screen text. So the name is simply wrong, and the formatter's name and `time` parameter mislead as well. I'll rename the field to `coinCounter` and the helper to `formatCount` with a `count` parameter. Keeping the field and only adding a comment would leave the confusion at every call site. A property alias would just add clutter for a purely internal name.

Because it's a public static field, every reference has to move together or the build breaks. That includes the reset in `StaticVariables`, both increment branches and the text update in `Coin_Script`, and the tests. In `ButtonTests`, the level-dialog, main-menu and camera/dialog cases seed the counter to 5, click, and assert it returns to 0. `LevelTests` asserts a count of 2 after the trigger. I'd still grep for any other uses, probably in scene or UI scripts. The padding logic, where values up to 9 get a leading zero, stays the same. The existing assertions, with only the name swapped, are what pin the change down.